The parameters page's breadcrumb bar and shared-folder path handling are broken. The page uses the wrong casing for the web namespace import and calls the URL-shortening lookup and the shared-folder path method with signatures that no longer match. Link targets are bound under a Tooltip name, so breadcrumb links lose their target, and file-item crumbs show the menu item's text where the link's own text belongs. For group shared folders, the group name is not removed from the path. The page should build again, and the breadcrumb should show correct labels, targets and relative paths.

Right now the page imports Zalviro.Web, but the rest of the project uses ZalviRo, so the using should match. The short-URL helper calls mapUrlToShortUrl.Lookup with only the URL. It then falls back to Global.TempShortUrlCache when the result is null. I am passing false as the second argument so the lookup keeps returning null on a miss and does not do anything else, which keeps that fallback working. I still need to check what the flag means on the lookup type, because the null check depends on it.

In the breadcrumb, every projection builds an anonymous object with Text, URL and Tooltip, but Tooltip holds lnk.target. Union needs the three anonymous shapes to match, and they do. But the nav bar template probably binds a field called target, so the value never reaches the anchor. I am renaming the member to target in all three projections at once. If I renamed only one, the shapes would differ and Union would no longer type-check. The file-item projection also takes its Text from a.itm.Text. I am switching it to a.lnk.Text, the text GetMenuFileItemLink produces for that file item. The menu-item projection keeps a.itm.Text. Because Union compares by value, this changes which entries count as duplicates, and the comment about identical crumbs collapsing still holds.

In the shared-folder path code, PathRemoveComponent(FileItemID, 0) is called for group shared folders, but its return value is thrown away. The comment says the group name should be stripped, so that call currently does nothing. I am storing the result in relPath and passing relPath to GetMenuItemPath, together with MenuItemType, MenuItemName and the current user from DVWEB.DWState.DVUser, instead of GetPathMenuItems(FileItem). I need to confirm that relPath is declared and given a default from FileItemID before the if. Otherwise a non-group folder would pass an empty or unassigned path. I also need to check that GetMenuItemPath returns something compatible with List<DVFileItem>.

Tests should check five things. A group shared folder's breadcrumb must not start with the group name. A non-group folder must keep its full path. File-item crumbs must show the link text and carry the target. Repeated crumbs must still collapse. The short-URL path should still fall back to the temporary cache on a miss. I should also check the nav bar markup binds to target.